When a push, gather or piece selection has a minimum count but no maximum (no upper limit), the Finish button never appears. The player then cannot stop once the minimum is met. The button should show whenever the player is allowed to stop early.

In the push view, `showFinishButton` requires `MinNumberOfPiecesToPush == null || MinNumberOfPiecesToPush < MaxNumberOfPiecesToPush`. A C# lifted `<` returns false when either side is null. So a set minimum with a null maximum hides the button, even though a null maximum means there is no cap. The gather and select-pieces views have the same fault in a different form: they use `GetValueOrDefault()` on the maximum, so null becomes 0 and the check fails there too.

In the push view I'll add a `MaxNumberOfPiecesToPush == null` disjunct. That fits the existing null check on the minimum. In the other two views I'll default the maximum to `int.MaxValue` and leave the minimum's default at 0. I'll also correct the comment in the select-pieces view, which says a null count counts as 0.

Some cases stay as they are. When min equals max the button stays hidden, because the selection completes itself. When both are null the button shows, as it already did in the push view, and now in the other two views as well. The `restrictedChoices` "skip" gate is untouched.

Tests should cover min set with max null (button shown), min equal to max (hidden), and a restriction list without "skip" (hidden).